The language settings confirmation should switch the app language only when the user presses Yes. The alert now reports which button was pressed by its position, not as Ok or Cancel. The check must follow that result, so that Yes applies the change and No leaves the language untouched.

Right now the language settings handler awaits `MessageDialog.ShowAppDialog` with `NoAction` as the first button and `YesAction` as the second, and it is not cancelable. It then calls `ApplicationLanguage.ChangeLanguage` only when the result equals `DialogButton.Ok`. The dialog result type is now a positional `DialogButton` with only `DialogButton1` and `DialogButton2`, so `Ok` no longer exists. Because Yes is passed second, the confirming result is `DialogButton2`. I'm matching on that rather than swapping the argument order, since swapping would move No and Yes on screen. With `isCancelable` false, the only other outcome is `DialogButton1` (No), which should do nothing.

The file also uses `ServiceManager`, and with the new plugin namespace the name is probably ambiguous. I'm pinning it to `BusinessLogicLayer.ServiceManager` with an alias, and another view model needs the same alias. A test should stub the dialog so that `DialogButton2` triggers the language change and `DialogButton1` does not.